The search tests still check the folder-walk helper on its own, listing files from a folder with and without subfolders. That standalone check no longer fits how folder walking is meant to be covered. The suite should stop pinning it and still build and pass.

Right now `FolderWalkListsFilesWithOrWithoutSubfolders` writes f/a.txt and f/sub/b.txt. It asserts that `FolderWalk.Files(PathOf("f"), false)` returns only a.txt. It also asserts that the recursive call returns a.txt and then sub/b.txt, in that order. Those assertions tie the suite to the helper's exact signature and output order. The same round of work also drops the `ImageJobs.Rotate` case and reworks component tests, so this helper is probably being removed or reshaped. A test that calls it directly would break the build or lock in behaviour that no longer holds.

I could rewrite the test against a new walking API, but users reach folder walking only through the search jobs. Tests such as `ContentHitsInTextAndWordShowASnippet` already exercise search end to end, so I am deleting the test rather than porting it. I still need to check whether any search test covers a file inside a subfolder, because the recursive case is the part most easily lost. I also need to look for other callers of `FolderWalk.Files` elsewhere in the project. `Write` and `PathOf` stay in use by the remaining tests.